Dragging the shuttle jog wheel, and the other draggable controls and IK handles, works only with a finger on a touch device. With a mouse, for example in the editor or on a desktop build, dragging fails. These controls should respond to both mouse and touch.

In ShuttleJog, the press handler and the drag handler both build the touch point from Input.GetTouch(0).position. They project it with Camera.main.ScreenToWorldPoint at depth 0, set z to 1, and test it against innerDot's bounds. When there is no active touch, as with a mouse in the editor, GetTouch(0) has nothing to read. So these handlers cannot work from a mouse at all. I could branch on Input.touchCount and read the touch or the mouse. However, Unity by default also reports the first touch through Input.mousePosition, so reading only that is simpler and covers both cases. This probably depends on the simulate-mouse-with-touches setting, which still needs a look.

The same pattern sits in LookAt, the limb handlers, move_worm, spine, Hip and Move. Move also uses GetTouch(0) in its screen-height checks for the shadow. All of them change in the same way, and the guards that use touchCount stay as they are. A test should drag the jog with the mouse and with one finger. It should check that a press on the inner dot still turns off rotation for that drag, and that slot changes still follow the pointer.